The report table model still uses long, nesting-derived type names such as ReportGroupTableRowCol, ReportGroupTableHeaderColColourScales and ReportGroupTableRepOrientation. These names spell out where each element sits in the group-table tree rather than what it is, so every converter that builds tables is hard to read. The shared model is being moved to short, descriptive names. The matrix table converter has to build the same tables against the renamed model, keeping its colour scales, key row, headers and thumbnail plots as they are. The rename must not change any report output.

The matrix converter builds a group table from MatrixTableData. CreateTable turns each data row into a row whose first cell holds the row title and whose other cells come from CreateRowCol. It then appends a key row and sets the header from SetHeaders, which adds an empty leading column before the data headers. Convert maps CombinedColorScales into per-rep colour settings and attaches them only when at least one is not None. Every type involved carries a long name tied to its schema nesting: ReportGroupTable, ReportGroupTableRow, ReportGroupTableRowCol, ReportGroupTableRowColRep, ReportGroupTableHeader, ReportGroupTableHeaderCol, ReportGroupTableRep, ReportGroupTableHeaderColColourScales and ReportGroupTableRepOrientation.

The model now uses short names: GroupTable, TableRow, TableCell, TableCellRep, TableHeader, TableHeaderCell, TableRepSettingsRep, ColourScales and RepOrientation. This converter no longer compiles until it uses those names. The validation, sample and general table converters need the same update, and there are probably more builders of group tables that still need a look. I am doing a straight rename in each signature, constructor and cast. I am not adding aliases, and I am not keeping the old names as wrappers, because two names for one element would bring back the confusion the rename is meant to remove.

The behaviour has to stay exactly as it is, including its odd parts. AddKeyRow still returns null when Keys is null, and CreateTable still adds that null to the row list, so the Row array can end with a null entry. The rename is not the place to change that. A single key still becomes plain text, while several keys become one TableCellRep each inside the same cell. The merge-left filler loop keeps its bound of report.Header.Count - keyColumnCount + 1. When thumbnail plots are off, the empty rep placeholder becomes an empty TableCellRep.

The colour casts need care. Both data.WholeTableColourScales and each CombinedColorScales value are cast straight to the enum. The whole-table one is compared against MatrixData.ColourScale.None. These casts only work if the renamed ColourScales enum keeps the same underlying values as before. I want to check its declaration rather than assume, because a reordered enum would silently produce the wrong scale. ColourScalesSpecified still depends on WholeTableColourScales not being None. RepSettings is still set only when some rep's ColourScales differs from ColourScales.None.

CreateRow, CreateRowCol and SetHeaders change only in their types. The local variable names such as reportGroupTableRowCols and reportGroupTableHeaderColumns still say "report group table". I am leaving them alone to keep the change mechanical and easy to review; they can be tidied up separately. The XML element names the table serializes to should be controlled by attributes on the model, not by the class names. Whether that holds after the rename still needs checking on the model side, since it decides whether output files change.

A test should serialize a matrix table built from fixed data and compare it with the output from before the rename. The fixed data should cover one key and several keys, thumbnail plots on and off, all-None colour reps and some non-None colour reps, and a whole-table colour scale. The test should also pin down that RepSettings stays unset when every rep is None, that the header has a leading empty column, and that the number of merge-left cells in the key row is unchanged.